Every `TakeDamage(float[])` in the enemy and wingman AI takes its hit information under the parameter name `arry`. The name says nothing about what the array carries: the attacker's index, the damage amount (negative for a crit) and the damage type. Anyone reading the scoring, modifier and popup logic has to work out what each element means from how it is used. The base class and every override should use one clear, descriptive name for this parameter, so the damage path reads plainly. Gameplay behaviour must not change.

In `BaseAI.TakeDamage`, the float array reaches the method as `arry`, and every override uses the same name: `EnemyPilotClone`, `Wingman`, `WingmanShield`, `WingmanSuperClone`, `WingmanRogue` and `WingmanAlly`. The body reads the elements by position. Index 0 is the attacker. It is reduced modulo `PlayerManager.Instance.numPlayers` to find the opponent plane, compared against `numPlayers` for the wingman-only modifier, and tested against the range 0 to below 10 to choose between `AddScore` and `AddAllyScore`. Index 1 is the damage. It is clamped to `health`, its absolute value is taken off health, and a negative value triggers the crit popup and explosion. Index 2 is cast and compared to `DamageType` values such as LASER, DOT and COLLISION. None of that meaning is visible from the name `arry`.

I want to rename the parameter to `hitData` everywhere, in the base method and in each override, and leave the bodies otherwise identical. Overrides are allowed to use different parameter names in C#. Changing only the base would still leave the derived classes unclear and inconsistent, and some analyzers flag a mismatch between base and override names. So the rename has to cover the whole hierarchy together.

I also considered going further. One option is a small struct or class with named fields for attacker, amount and type. That would change the contract with every caller that builds these arrays and is probably invoked by message or by direct call in many places, and it is far more than a readability fix. A second option is index constants like the `DAMAGE_LOCATION` constant `WingmanAlly` already declares for index 1. That would be worth doing later, but spreading constants through `BaseAI`'s long scoring chain makes this a larger edit than the goal needs. A plain rename keeps the change mechanical and easy to review.

The rename does not alter what the code does, including side effects callers can observe. `BaseAI` and `EnemyPilotClone` write the clamped damage back into index 1. `Wingman` multiplies index 1 by `damageReductionPercent` in place, and `WingmanAlly` subtracts `damageReduction` in place, so the caller's array still ends up holding the modified value. The comments in `Wingman` describe exactly these points: the negative index 0 check against a negative `playerIndex`, the one-second grace window, and the in-place reduction. They mention the old name, so I update them to refer to `hitData[0]` and `hitData[1]` so they stay accurate. The comments in `WingmanShield` and `WingmanRogue` about truncation and the return leg need no wording change, but their calls to `base.TakeDamage` have to pass the renamed argument.

The one real risk is a caller that passes the array as a named argument, `arry:`. That would stop compiling after the rename. I still need to search the project for that. Callers most likely pass the array positionally, or via Unity's message dispatch by method name, which does not depend on the parameter name. Reflection or message-based callers keyed on the method name are unaffected, because the method name stays `TakeDamage`.

For verification, the key thing is that the project compiles with every override still matching the base signature. Existing damage behaviour should be pinned by a characterization test on `BaseAI` with a concrete subclass. It should check that a hit larger than current health is clamped and health reaches zero, and that a negative amount takes the crit branch. It should also check that an attacker index from 0 to 9 credits `AddScore` while other values go to `AddAllyScore`, and that the DOT_ONLY modifier rejects non-DOT damage. A test on `Wingman` should confirm the caller's array holds the reduced amount after a hit, and that a second hit within one second is ignored.